When two threads register the first subscribers for the same message type at the same moment, one registration is silently dropped. That subscriber never receives its messages. Every concurrent registration should end up in the subscriber set for that type, whichever thread wins.

For a message type that is not yet in `_allSubscriptions`, Register builds a fresh `ConcurrentDictionary` holding its one `Subscription`. It then calls `TryAdd` on the outer dictionary and ignores the result. If another thread inserted that type between our lookup and our add, `TryAdd` returns false and our inner dictionary is thrown away, along with the subscriber. The comment already admits this loss. The cause is check-then-act across two dictionaries. I'll check the result of `TryAdd`, and on failure call `Register<T>(subscriberId, action)` again. The retry then sees the existing entry and adds into that thread's inner dictionary through the other branch. The alternative in reach is `GetOrAdd` on the outer dictionary. Recursion keeps the existing-entry path as the only place that inserts into a type's set. It terminates because entries are probably never removed between attempts, though that still needs a look.

The retry passes only `subscriberId` and `action`. I have to confirm that `messageTypeId` and `messageType` are derived from `T` inside Register, so nothing is lost on the second pass. A test should start many threads registering distinct subscriber ids for one fresh type at once, then assert that all of them are present and that each receives a raised message.